The lane grid lines drawn by LaneLine don't reliably use the line material. The material's pass is only applied after drawing has already started. The lines should always render with mMaterial so the overlay looks consistent.

In the draw routine I call GL.LoadOrtho and then GL.Begin(GL.LINES). Only after that, and after declaring fWorldX, fWorldZ, vNew and vOld, do I call mMaterial.SetPass(0). The existing comment says the pass must be set before vertices are sent, and technically no vertices are sent yet at that point. Still, Unity's immediate-mode GL expects the material pass to be active before the GL.Begin block opens. Switching passes inside an open Begin/End is the likely reason the lines come out with the default material or with none.

The fix is to move SetPass(0) to sit between LoadOrtho and GL.Begin, and to reword the comment so it names GL.Begin as the boundary. The column loop over Home.mHomeScirpt.mRowX and the vertex emission stay as they are. A check should confirm the lines render in mMaterial's colour and shader, not the fallback look.